The enemy controller is hard to read and review. Its setup code and its drop-splitting and camera-centring helpers use placeholder local names such as num through num10, a, transform and transform2. These names say nothing about what each value holds, and one local named transform sits right beside the inherited transform property. The arithmetic that divides drop counts among sub-enemies is especially hard to check against its own comments. The locals should have names that describe their roles, and the code should stay easy to follow. Gameplay behaviour must not change at all.

In setup, the controller looks up two child transforms, "CameraTargetPosition" and "TextBalloonPosition". It falls back to its own transform when either is missing. The first lookup is stored in a local called transform, in a class where base.transform is used on the same lines. That reads as if it shadows the property, even though every property access here is written as base.transform. The second lookup is called transform2. I want to rename them cameraTarget and textBalloon so each one names the child it came from. The null checks and fallbacks stay as they are.

The drop-splitting routine is the real reason for this cleanup. For each of the three drop kinds (normal hit, damaged hit, die) it computes three things: a per-enemy share rounded up with Mathf.CeilToInt, a running total already handed out, and the amount for the current sub-enemy. With ten values named num to num10, you have to count positions to know which belongs to which kind. I'll name them by kind and role: enemyCount, then normalHitShare, normalHitGiven and normalHitDrop, and the same pattern for damagedHit and die. With those names, the ternary reads plainly. If giving a full share would go past the total, give only the remainder. That is the 7-over-3 example in the comment, 3, 3, then 1. The three results go to SetAndEnableItemDrop in the same order as before.

In the same routine, the divisor currently has an explicit (float) cast on both operands. Casting the numerator is enough, because a float divided by an int promotes the int, so the quotient and the CeilToInt result don't change. I'll drop the second cast to reduce noise. In the centring helper, a becomes center, and the (float) cast on the array length goes too. Vector3 division takes a float, and the int converts implicitly, so the averaged position is the same.

I'm deliberately not restructuring anything: no extracted helper for the three repeated share calculations, and no loop over drop kinds. The code suggests both, but either one changes the shape of the logic. I want a change that is easy to verify line for line as a pure rename. What happens with an empty subEnemyObjectArray is also outside this change. The existing comment notes the division by its length, and renaming doesn't touch that path, so it's a separate question if anyone wants to take it up.

Nothing outside this method scope should need changes. All renamed identifiers are locals, and the fields cameraTargetTransform and textBalloonTransform keep their names. Other code still needs a quick check for reflection or string-based lookups, but locals can't be reached that way. The comments already describe the behaviour in words and stay accurate after the rename.

A test should pin the behaviour that must stay the same. Seven drops over three sub-enemies should give 3, 3 and 1 for each drop kind. A count that divides evenly should give equal shares. A count smaller than the number of enemies should give 1 to the early enemies and 0 to the rest. The total handed out should always equal the requested count. For centring, three sub-enemies at x 0, 3 and 6 should put the camera target at x 3.